The company page of the menu cannot rely on the names of its header and update-button scroller types. Those names also belong to other types elsewhere in the project, so in the scroller delegate and in the company profile component a plain name can be ambiguous or can pick the wrong type. The project may then fail to build, or the page may create and fill its cells from the wrong types. The company header cell and the "update" button cell must always use the scroller package's own types, so the page keeps building and showing them correctly now that the project has gained a test setup.

The scroller delegate's cell lookup tests each data item's runtime type against a list of known data types. It then fetches the matching cell view from the scroller and casts it to the entry type. Refreshing works the same way: it tests the cell view's type and calls SetData on it. The company page header and the update button take part through CompanyPageScrollerData / CompanyPageScrollerEntry and CompanyPageUpdateButtonData / CompanyPageUpdateButtonEntry. All four are written by their simple names. The intended types live in EnhancedUI.EnhancedScroller.

The cause is probably name resolution. Both this class and CompanyProfileComponent are in the global namespace, and a type declared directly in the global namespace takes precedence over one brought in by a using directive. So if another type with one of these names now exists in the global namespace, the simple name binds to that type without any warning. Depending on its base type, the result is either a build error at the cast, or typeof checks that never match, which would leave the header and update button unfilled. If two using-imported namespaces both supply the name, the result is a plain ambiguity error instead.

I could rename the clashing types, but I don't own both sides, and renaming would ripple into prefabs and other code. A using alias at the top of each file would also work, but it hides the fix away from the call sites. Writing the fully qualified name where each of these four types is used is explicit and local. I am leaving the other entry types, such as CompanyScrollerExpandedData and SearchResultTitleEntry, as they are, because I have no reason to think they collide. It is still worth checking whether any of them share a name with something. CompanyProfileComponent needs the same treatment: it creates the update-button and header data and loads their entry components from the CompanyPageUpdateButton and CompanyPageEntry prefabs. Any other code that names these types still needs a look.

A test should build the company page and check several things. The data items must be the EnhancedScroller types, and the cell views that come back must be the matching entries. SetData must reach them, so the header gets its CompanyData and the update button gets its UpdateCompanyData callback.